In the block-permanently delivery details form, a field's editability can change while its cell is bound. When that happens, focusability does not follow. A field made read-only can still take focus and fire the focus-change command. A field made read-only and then editable again can no longer be focused. Focus should always track editability.

Today, when the view model raises a change to IsEditable, the property-change handler sets only _floatingHintTextField.Enabled. It never touches Focusable or FocusableInTouchMode. SetCellState does more: it calls SetEnabled and clears focusability when the field is not editable. But it only ever turns focusability off. So there are two paths that disagree. The live property-change path never removes focus from a newly read-only field. And once SetCellState has made a field non-focusable, switching it back to editable leaves it unfocusable.

I will route the property change through SetCellState so there is one place that applies editability. I will make SetCellState assign both focus flags directly from isEditable, rather than only clearing them. I'm not adding a second branch that restores focusability inside the handler, because that would keep the logic split. The sibling delivery-details cell has the same pattern, so it gets the same fix. Tests should toggle IsEditable false then true on a bound cell and check that Enabled, Focusable and FocusableInTouchMode are all true again. They should also check that the false state blocks focus.